The hand ("extra") sheep slots under each team's extraSheep node are named 0 and 1, in both the scene description and the tests. Other parts of the game, such as the in-game guide that clones a hand slot over its mask, refer to these slots by their full path names. With digit-only names, a clone shows up as "1(Clone)", which is easy to confuse with an index. The slots should be called sheep1 and sheep2 for both teams. Every place that looks them up by path should agree on these names, so the guide and the honour-mode flow keep working.

Right now the scene setup makes left_team/extraSheep/0 and /1 through HandSlot, because mine are buttons. It makes right_team/extraSheep/0 and /1 as plain objects that carry Sky.Privirex.HandSheepButton. Then the gameManager's myHandSheepButton and enemyHandSheepButton lists are filled by finding those same four paths. So the slot names sit in two places in this file, and they have to match or Find returns nothing and GetComponent fails. The names are bare digits. That is why the guide test has to address "Mask/1(Clone)", and the guide code compares ComName to "left_team/extraSheep/1".

I'm renaming the children to sheep1 and sheep2 rather than adding some separate lookup. Everything in the project finds these slots by path string, so the name itself is the contract. I'll rename both teams together so the layout stays symmetric. The list order does not change: sheep1 comes first and sheep2 second, matching the old 0 and 1, so code that indexes myHandSheepButton by slot position should behave the same.

Other places need the new names too. The guide code's ComName check must compare against "left_team/extraSheep/sheep2", or the blink and z-offset branch would run for the wrong slot. The game-over test needs its clicks and expected "sheep1 {HandSheepButton…}" / "sheep2 …" dump lines updated. The guide tests should expect "Mask/sheep2(Clone)" and can click that clone instead of calling onClick directly. I should also search the rest of the project for any remaining "extraSheep/0" or "extraSheep/1" strings. The tests should pin down three things. The honour mode should keep a sheep in sheep1 and drop it down a lane. Guide 2 should light sheep2(Clone) over the mask with the finger on it. Tapping that clone should still end the guide.